The SMS gateway engine spells out gateway protocol values as string literals in place: the "cyrillic"/"latin" encoding names sent in the XML request, and the "D", "P", "S", "F" status codes read back from the gateway. The project already keeps these values in shared definitions, so the literals can drift from them. The engine should rely on those single definitions so request and status handling stay consistent, with no change in behaviour.

Right now the request builder starts validEncoding at "cyrillic", keeps "cyrillic" for SMSEncoding.UCS2, and uses "latin" for every other value. The status parser compares smsStatusString against "D", "P", "S" and "F" and maps them to SmsStatus.Delivered, Processed, Sent and DeliveryError; any other code leaves ProcessStatus alone, and a non-empty error_mess still overrides the result afterwards. None of that logic is wrong. The problem is that the protocol vocabulary is hard-coded here, while the project already has named values for it: SmsPCoreConst for the encoding names and GetWaySmsStatus for the status codes. So I'll point the switch and the comparisons at those and leave the branching, the default case and the error_mess override as they are.

The main risk is a quiet change in behaviour. Before switching, I need to check that SmsPCoreConst.GateWayEncodingCyrillic and GateWayEncodingLatin are exactly "cyrillic" and "latin". I also need to check that GetWaySmsStatus.Delivered, Processing, Sent and DeliveringFailed are string constants holding "D", "P", "S" and "F". If GetWaySmsStatus turned out to be an enum, string.Equals would compile but never match, so that has to be confirmed. A test should cover each encoding in the generated request and each of the four codes mapping to its SmsStatus. It should also check that an unknown code leaves ProcessStatus unchanged and that error_mess still wins.